Undoing a "bring forward" of several shapes does not reliably put them back in their original stacking order. It also goes wrong after a redo, or when some shapes were not found. Undo and redo should restore the exact z-order every time.

Today UnExecute walks indices from 0 up to _objectsBroughtForward.Count. At each step it removes the shape held in _zOrderBackup[i] and re-inserts it at its saved Zorder. That has two faults. First, the loop bound comes from the shape list, not the backup, so the two counts must match; the comment admits this assumes every shape was found in Execute. Second, the backups are restored in the order they were recorded. The comment says reverse order, but the loop runs forward, so an earlier Insert shifts the indices that later ones rely on. I will drive the loop from _zOrderBackup and run it from its last entry down to the first, so each Insert lands at the index it recorded.

Redo matters too. The undo stack calls Execute again on redo, and Execute probably appends to _zOrderBackup. So after restoring, I clear the backup so the next Execute starts fresh instead of stacking stale entries. Other commands likely need a look for state that must survive for redo. A test should bring forward several shapes, some adjacent, then undo, redo and undo again, and check that the list order matches the original each time.